The manifest-fetching code stores the full manifest address, which is a URL or share path, in a variable called manifestFileName. That name suggests a bare file name, and readers may misread the share-path handling and the HTTP request because of it. The variable needs a name that matches what it holds. Behaviour must stay exactly the same.

The method joins serverBaseUrl, trimmed of trailing '/' and '\', with "/" + appIdentifier + ".json". The result is a complete location, not a file name. On the share path it becomes filePath once '/' is swapped for Path.DirectorySeparatorChar. On the HTTP path it goes into the log message and into _httpClient.GetAsync. Calling it manifestFileName implies it holds only the "{appIdentifier}.json" part. That makes the share-path replacement look odd and invites someone to prepend the base a second time. I'm renaming it to manifestLocation because the name fits both a URL and a UNC or local path. manifestUrl would be wrong for the file-based branch.

This is a pure rename of a local, so nothing outside the method changes. The logged text "Fetching update manifest from ..." keeps the same value, so any log assertions still hold. I'll update every use in this method: the filePath derivation, the LogInfo call and GetAsync. No new tests are needed. The existing tests for trailing-slash trimming and share-path separator conversion should still pass unchanged.